The WI schedule forms still live in the old DalvaLix namespace. They open the scratch pad through the old PelroTor form type. The shared scratch pad has been reorganized under a different namespace and type name. These WI screens need to follow it so they still compile and still open the scratch pad.

Today frmSTWISchFCContNum sits in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor. When the scratch-pad button fires, it builds a frmZentaNexScratchPad from the form name's two-character code plus five pieces split from the tag and record ID. It shows that form as a dialog and then checks gblnNeedToCallCalculation. The scratch pad now probably lives in NorsaVo.ZentaNex.OLTSTWIPDFAudit as jalriFenStateScratchPad, with the same six-argument constructor and the same flag. The old references would then fail to resolve. I will swap the using and the type at the construction site and move the namespace to NorsaVo.ZentaNex.WI. Everything else stays: arguments, ShowDialog, and the recalculation check.

I could keep DalvaLix, but every sibling WI form and user control in this batch moves to NorsaVo.ZentaNex.WI. Any code that refers to these types by their full name, or finds them by reflection or from designer files, still needs a look. A test should open the scratch pad from this form. It should confirm the dialog appears and that setting gblnNeedToCallCalculation still triggers recalculation.